The `setParam` switch in `Instruction` matches action types with bare integers such as 3, 2, 1, 4, 10, 9, 13 and 5. Each one has only a trailing comment naming its tutorial action. If the manager's action codes are ever renumbered, these cases silently drift out of sync. Instruction parameter handling should be keyed to the tutorial manager's own action definitions, so the two cannot disagree and the code reads clearly.

Right now `setParam` stores `pType` in `nType` and switches on it with literal case labels. A comment beside each label says which action it means, for example 3 for nACTION_SHOW_TEXT and 10 for nACTION_MOVE. The numbers are duplicated knowledge: the comments name `DynamicTutorialManager` constants, and nothing checks that the literals still equal those constants. The branch bodies (text id and position, wait message, wait time, arrow coordinates, move type, permission type, select type, tilt-screen direction) are fine. Only the dispatch keys are fragile.

I'll replace each literal with the matching `DynamicTutorialManager.nACTION_*` reference and drop the now-redundant comments. For a Java switch, those fields must be compile-time constants, meaning `static final` int fields initialised with constant expressions. That still needs a look in the manager, and the compiler will complain if any of them are not. I also need to confirm that each constant's current value equals the literal it replaces. If one differs, this change alters behaviour, and the old literal was probably the bug. Duplicate values among the constants would also fail to compile, which is a useful check. The branch bodies stay untouched. A test should build an `Instruction` for each action constant and assert the expected field is populated, for example `nTimeToWait` for the wait-time action and `mMoveType` for move.